Clicking Connect while a recording is replaying misbehaves. If no project is selected (for example on a fresh start with no saved project), it runs straight into the serial-connect prompt, which reads SelectedProject without checking it. If the user has picked a different project from the one the recording uses, the chosen project is lost and the connection does not use it. Connecting from a replay should ask for a device when none is chosen, and otherwise connect with the project the user picked.

In the connect handler, the replay path is a bare else. It treats every status other than Connected, Disconnected or Closed as replay, and it builds the confirmation message from SelectedProject.RegionalName. After Yes it calls ConnectWork with SelectedProject.Key. None of this checks SelectedProject for null. I will make that branch require a selected project. I will add a final else that shows the MainMenu_MsgSelectDevice warning under the Idiom_Connect caption, so a replay with no project selected behaves the same as the closed state. The second problem is earlier in the handler. When CurrentProject differs from SelectedProject, the code sets CurrentProject to null first. I suspect that the project going idle clears the selection in MainController, which I still need to confirm. If so, the next line assigns null back to CurrentProject and the user's choice is lost.

Keeping the check on the current project and storing SelectedProject in a local before the reset is simpler than changing what MainController does when a project goes idle. I restore the local straight after the reset, then reassign CurrentProject. The test should start with SelectedProject null, open a recording, and check that Connect produces the select-device text. It should then choose VRF_HR, reopen the recording, set the port, answer Yes, and check that the status is Connected and that CurrentProject.Key equals VRF_HR.